Tests open the help window and set volumes by calling component methods directly rather than pressing the controls a player uses. The built scenes should carry those controls, named as in the real scenes, so tests exercise the actual "?" button and volume sliders.

Today HelpWindow takes an optional key. When one is given, it builds a "?" button named HelpButton wired to help.HelpShow. The characters test sidesteps that button and calls Help.HelpShow with tutorial_baseChars directly. I want the test to press ButtonHelp by name, and the "?" button in the real scene probably sits outside the help window and is wired per scene. So HelpWindow should stop creating a button at all. It keeps only the Help component and the HelpBox panel with its HelpClose back button. Each caller that passed a key still needs a look, because it must now build its own ButtonHelp that calls HelpShow with its key. Otherwise that scene loses its help entry.

The volume controls follow the same idea. The camera prefab gets MusicVolume and SoundVolume sliders, with persistent listeners to ChangeVolumeMusic and ChangeVolumeSound. Tests should pin down that pressing ButtonHelp shows the text and pauses time, that HelpClose restores it, and that the slider values persist.